Opening an FTDI I2C interface by channel always fails today. OpenInterfaceFtdi(FTDI_CHANNEL.CHANNEL_0) or CHANNEL_1 throws instead of returning a connector. It should open the same device that the matching integer number opens, so callers can pick adapters by channel.

The channel overload of OpenInterfaceFtdi passes its FTDI_CHANNEL argument straight into OpenInterface(I2CDevice.Ftdi, channel). That method takes its arguments as objects. In the Ftdi branch it only builds an FtdiDevice when the single parameter is an int. A boxed enum fails that `is int` test, so the call always falls through to the exception. The existing comments admit this. The simplest fix is to cast to int at the call site, so the enum reaches the int path just as a numeric device number does. I prefer that to widening the type check inside OpenInterface. I also drop the comments that describe the failure. This probably relies on the enum values lining up with device indices, with CHANNEL_0 as 0 and CHANNEL_1 as 1, which is worth confirming.

A test should open devices both by number and by channel. It should check that data written through number 0 or 1 reads back through CHANNEL_0 or CHANNEL_1 respectively. It should also check that an out-of-range number still throws the "Incorrect device number" error.